Loading some 2703/1303 setup files gives the wrong model. The model is detected by searching the whole header, and the checksum on the second header line can contain "1303" or "2703", which sets the wrong flag. The model should be decided only by what names it. Also, a setup built from scratch should be writable with a viewdata array of the same length that Load reads.

Right now, once the header is read, Is2703 and Is1303 are set by checking whether the upper-cased header contains "2703" or "1303" anywhere, and that includes the checksum line. A checksum whose digits happen to be "1303" sets Is1303 on a real 2703 file, and the flags then mislead whatever code reads them. The first header line names the model, so I restrict both checks to header.Split('\n')[0]. I keep the upper-casing and keep the "Not a 2703/1303 file." exception for when neither flag is set. The 2702/1302 loader makes the same mistake with headerstring, so it gets the same first-line restriction. Its note that Is2702 wins when both appear stays true for a first line that names both. A test should feed a 2703 header whose second line contains "1303" and check that only Is2703 is set. It should also check that a first line naming neither model still throws.

Separately, the PARAMS_STRUCT constructor sizes viewdata to TRACELENGTH, but per the doc comment I'm writing Load reads TRACEBUFLEN, so a fresh setup writes the wrong length. I size it to TRACEBUFLEN and fix the comment. A test should confirm that a fresh struct writes the same byte length a loaded one does. In the other loader, the PARAM_OFFSET constructor throws its arrays away, so I assign them to compfile, compfreq, compampl and comptrace.